The device helpers (IsTelvonexDevice, ShouldShowRootArea, GetTelvonexNonCameraUnits) take the SDK engine as an ordinary first argument. The new entity-tree node logic calls them often, and the calls read clumsily. We want them callable straight off an IEngine, such as engine.IsTelvonexDevice(child), without breaking existing static-style callers. The DataCommon dependency, which this code no longer needs, should go too.

DeviceHelper is a non-static class made only of static members, and the three device helpers among them take IEngine as their first parameter. It also imports DataCommon, which probably nothing here still uses. The tree behaviors I'm writing want engine.ShouldShowRootArea(child) and engine.IsTelvonexDevice(child) in the child filter. So I'll make the class static and put `this` on the engine parameter of those three methods. That mirrors what I'm doing to DeviceUtils.GetVideoUnitHTTPSAddress and EntityHelper.GetVideoUnitFromEntity. The other choice is an instance wrapper that holds the engine. That means injection and lifetime plumbing for no gain, since the methods are already stateless.

Existing calls such as DeviceHelper.IsTelvonexDevice(engine, entity) still compile. Code that instantiates or subclasses DeviceHelper won't, so that needs a search. Dropping `using DataCommon` needs a build check that no type from that namespace is still referenced. A null engine now looks like a member call on a null receiver, but the behaviour is the same as before. Tests should confirm that the extension and static call forms give identical results, and that ShouldShowRootArea still returns false when HierarchicalChildren is null.